A file wrapper built from the repository file browser's node can only record the item's state id, not the node itself. Anything that starts from such a node has to pull the state out by hand and loses the item. The wrapper should be constructible from the node, keep it, and keep the state id available as before.

FileItemWrapper today takes a component wrapper, item id, name, a String state id and a describing DTO. To accept the browser's node directly, I'm adding a second constructor that takes a FileItem in the state-id slot. It chains to the existing one with fileItem.StateId, or null when no item is given, and stores the item behind a FileItem getter. FileItemStateId stays usable for existing callers. I'm overloading rather than replacing the String constructor because many callers only have an id. A factory method would avoid overloads, but it wouldn't match how this wrapper is built elsewhere.

With two overloads, any call that passes a bare null in the fourth position becomes ambiguous between String and FileItem. The history-view test setup and the lock-resources test hit this, so they need (string)null. Other callers probably need the same check. A test should confirm that the FileItem constructor exposes both the item and its StateId, and that a null item gives a null state id.